Conversion results coming back as tab-separated messages are applied to the wrong place in the source text. The four fields are read as paragraph, phrase and length, but the sender puts an index first. Results should land on the intended phrase.

Right now the handler splits the reply on tabs. When there are at least four fields and the first three parse as integers, it treats them as danraku, bunsetu and belength_count and hands those plus the text to ChangeTransGenbun. The sender's first field is actually an index, followed by paragraph and phrase. So every value is read one slot too early, which probably explains the frequent conversion mistakes the comment mentions. I am reading the fields as index, danraku, bunsetu and passing them to ChangeTransGenbun in that order.

ChangeTransGenbun's signature still needs checking. It must now take index first, then paragraph, then phrase, and no longer expect a length. Its callers and body may need updating to match. The guard stays as it is: fewer than four fields or a non-integer in any of the first three leaves the text unchanged, and "ok" is still sent either way. A test should send a known index, paragraph and phrase and confirm the replacement hits exactly that phrase.